Several entries in the main window's menus do nothing when clicked. Under Extras, "Zinstag (Grundeinstellung)", "Neuberechnen (Debugging)" and "Anwaltsdaten / Speicherort" have no action. Under Hilfe, the Internet links, download page, support mail, sending the current statement anonymised to support, remote support (start, download page, Quick Support download), licence number entry and ordering another full version are also dead. Each should do what its name says. Where a button or status-bar label already does the same job, the menu entry should behave the same way. Users who look for these functions in the menus today are left stuck.

Right now frmMain wires only some of its menu entries. The Bundesbank base-rate page, the 367 website, btnTeamviewer, the licence status label and the update-support-days label each have a handler. The matching menu items beside them probably have none, so clicking them does nothing. Several of the missing actions already exist in other forms, which makes this mostly a matter of connecting them.

Where an existing handler already does exactly what a menu item needs, I add the item to that handler's Handles clause rather than writing a copy. This applies to three groups. "Basiszinssätze im Internet" and "Zinssätze nach 247" join the Bundesbank page handler. "Fernwartung starten" joins btnTeamviewer_Click, so it also calls InitTeamViewerConfig before starting TeamviewerStarten. "Lizenznummer eintragen" and "Weitere Vollversion bestellen" join the status-label handlers that open frmLicense and frmOrder. This way a button and its menu entry cannot drift apart later.

The remaining items each need a small handler of their own. "Zinstag (Grundeinstellung)" asks with a Yes/No/Cancel box and shows the current value of Configuration.DefaultVerzinsungsTag. Yes sets it to TagDerZahlung and No sets it to TagDerFaelligkeit, and then XMLWriteEZB writes EZB.247. Cancel must leave the file untouched, so that branch exits before the write.

"Anwaltsdaten / Speicherort" opens frmFaConfig247, the same way Optionen opens frmOptions. "Neuberechnen (Debugging)" calls Neuberechnen(True).

The Downloads page depends on the product info from the web API. If WebCalls.Downloads throws, I fall back to opening the fixed download URL in the toolbox globals. Both Teamviewer web items also call InitTeamViewerConfig first, because the download address comes from that product info.

The support mail goes through a shared helper that calls olMail.CreateMail with an optional attachment list. The plain "Supportmail schreiben" passes Nothing. The anonymised variant exits when there is no active document. Otherwise it writes the copy to Anonymisiert.367 in the temp folder via SaveAnonymisedCopy, which is probably the same routine Datei > Anonymisierte Kopie uses, and attaches that file.

A few other places still need checking or changing. The designer must declare all these items WithEvents. CreateMail must accept an attachments argument and tolerate Nothing; it needs a look. The anonymising routine must reach every name field, and the tests will show whether it does.

The tests should pin down the two items with real logic. For the Zinstag setting, the test clicks the item and answers "No", then forces the in-memory value back and reloads from EZB.247. A new document must then carry TagDerFaelligkeit, which proves the setting went through the file and not just memory. EZB.247 is restored byte for byte afterwards.

For the anonymised support mail, the test fills the creditor, debtor and InSachen fields with recognisable names and clicks the item, confirming the dialog that follows. It then locates the new .eml. It asserts the To header is the support address, and it decodes the Anonymisiert.367 attachment. The attachment must contain the statement root element and none of those names. Both the .eml and EZB.247 have to be cleaned up in Finally blocks.